The quality levels on `eQuality` have moved from colour names to letter grades, and the role view no longer builds because it still uses the old white default. A pet with no colleague record should keep behaving as it does now. Its quality icon should show the lowest tier, and when sorting by level or by quality it should rank where white-quality pets used to. The other views with the same fallback need the same fix.

In `Roleview`, three places ask `ColleagueManager.Instance.GetColleagueById` for a quality and fall back to `eQuality.White` when the colleague is null. One is where the role item's quality sprite is set up. The other two are the level sort and the quality sort, which compare `xQ` and `yQ` with `>`. With the enum now using letter grades, `White` no longer resolves. The grade that replaces it appears to be `C`, and `Blue` appears to map to `A`, judging by how other panels are being updated. So I swap the fallback to `eQuality.C` in each spot. I keep the null-check structure and the existing comparisons exactly as they are.

I could instead push the default into a shared helper on `Colleague` or the manager. But `SocietyPartnerView` and `BattleFormationPanel` repeat the same inline ternary. Renaming in place keeps this a pure rename, with no refactor mixed in. One thing still needs a look: the sorts compare enum values directly. If `C`'s underlying value is not the lowest, or differs from what `White` had, colleague-less pets would sort differently relative to real colleagues. The comments still say "white quality", which now reads loosely, so I may reword them. For checks, the project must compile. A test should also pin down that a pet with a null colleague gets the `C`-tier icon, and that in both sort orders it lands in the same spot as before.